The WMI helper methods in the analytics client's internal helper code use confusing local names. Names like objectMostSearcher, objectMostCollection and objectMostInstance describe nothing. QueryWmiText takes a parameter called domain, but it is really a WMI class name, and the method's own doc comment already calls it className. This misleads anyone who reads the code or calls it. I want these names to say what the values are and to match the documentation, with no change in behaviour. Nearby helpers have the same kind of leftover naming, so this is a readability cleanup, not a fix.

Today the class-existence check and QueryWmi each build a ManagementObjectSearcher and dispose of it, get its collection, and test that collection. The existence check returns true only for a positive count. QueryWmi reads the requested field from the first ManagementObject and then breaks out of the loop. All of this is fine. The trouble is the names. The "objectMost" prefix is unclear and says nothing, so I'll use searcher, collection and managementObject. The more important one is QueryWmiText(string domain, string field). Its param doc is written for className, and it passes the value straight to QueryWmi as the class name. "Domain" suggests a network or security domain, which it is not.

I'm only renaming. I'm not touching the WQL text, the escaping of backslashes and quotes in the existence check, the fact that QueryWmi does not escape its inputs, or the cast to string in QueryWmiText. That cast can still throw InvalidCastException on a non-string property. Changing any of that would mean a behaviour change, and it belongs in its own review. One thing matters for callers: renaming a public parameter is source-breaking for anyone who calls QueryWmiText with a named argument "domain:". I need to search the project for such calls and update them. Positional calls are not affected.

While I'm at it, I'll apply the same cleanup nearby. assemblyInAssemblyName in the user-agent builder becomes assemblyName. unixDateTime in the event expiry code becomes expiryCutoff, because it is a DateTime cutoff, not a Unix timestamp. No new tests are needed for pure renames. It is still worth having or running a test showing that QueryWmiText("Win32_OperatingSystem", "Caption") still returns a string, that an unknown class name makes the existence check return false, and that queued events older than the expiry are still deleted.